A couple of spots in the PIMS operation code carry needless casts. The new-drawing dialog is held as a plain Form and then cast back to get its document, and a progress ratio casts an operand twice. Remove this noise without changing behaviour.

Right now the new-drawing path declares `wnd` as `System.Windows.Forms.Form` and later uses `(wnd as DlgNewDrawing).NewDoc` to read the result. The `as` cast cannot fail, because the object was just built as `DlgNewDrawing`, so it only hides the real type. If I declare the variable as `DlgNewDrawing`, the member is read directly. `ShowDialog` and `DialogResult` still resolve through the base class, and `newDoc` is still assigned only on OK. The progress line casts both `currNum` and `allNum` to double. Casting the numerator alone already makes the division floating-point, so the second cast adds nothing and the computed value does not change.

This is a cleanup only. A related unneeded `(Element)` cast on `CopyElement` in another file goes in the same sweep. Behaviour does not change, so a build plus a quick check is enough. The check should confirm that OK still returns `NewDoc` and that the bar still reaches 0.6 + ratio × 0.4.